Every tutorial test repeats the same setup by hand. Each one does a first run to create the team, forces the server's tutorial progress to a chosen scene, then types out the same sign-in tap sequence again. The setup should be shared so that a change to the sign-in flow only has to be made once.

Right now the BuyBoosts test and its siblings (EvolvePlayer, TrainPlayer, FirstMatch, EnterPvpGroup, BuyCards) each do the same three things. They call Play with signInAndCreateTeam and "quit". They set server.State.Current.Fte to a Tutorial value. Then they start the next run with the literal "wait 5", "tap 480 480", "wait 10", "tap 480 555", "wait 4". GameRun.landingPastTheTutorial already does nearly this, but it pins the progress to Tutorial.Jumped and adds "tap 40 320", "wait 1" to close the day's notice. Tutorial tests can't use that, because their scene starts from the landing screen instead.

So I'll factor out signInAgainAt(server, data, progress). It does the first run, sets Fte, and returns only the sign-in lines. landingPastTheTutorial then becomes that helper called with Jumped, plus the notice tap. In each test, the returned lines are spread in front of its own taps. For the Live-run FirstMatch test, they are sent on their own with Send. The BuyCards test still reads cards and coins after the setup call, so the counts reflect the state the first run leaves. The tests keep their existing assertions. Because the tap sequence doesn't change, those assertions should pass as before.